The sensor device's read and write routines compare `intActivePage` against page numbers written as `(int)0`, `(int)2`, `(int)5` and so on. Those casts on integer literals do nothing. They make long compound conditions harder to scan and are inconsistent with neighbouring code, which already writes plain `intActivePage == 0 || intActivePage == 1`. I want these comparisons written with plain literals so the page-gating logic reads cleanly and matches the rest of the project. Which pages trigger which reads or writes must not change at all.

The upload and download methods in this file gate each block of device work on `intActivePage`. Page 0 means everything. The trailing comments give 1 as loop editing, 2 as the HAIKE sensor, 3 as loop actions and 4 as sensor scenes. Page 5 is used for the switch-state sections. Every one of these comparisons is written as `intActivePage == (int)N`. The conditions with the most casts are the multi-line ones in the sensor input-state read. They mix page checks with `this.mySensorInformation[i].ID == num1` and with `CsConst.isBackUp`, and the casts add a lot of visual noise there.

The cast is pure noise. An integer literal in C# is already an `int`, so `(int)0` and `0` produce the same value. The comparison against `intActivePage` is unaffected in every case, whatever the declared type of that variable is. The other files that change alongside this one already compare pages with bare literals, so this file is the odd one out.

The approach is simply to drop the `(int)` prefix from each literal and leave everything else alone. I am deliberately not restructuring the conditions. I could pull the page numbers into named constants or an enum, or collapse the repeated `ID == num1` checks into helpers. That would be a real refactor, though, touching semantics I would then have to re-verify. It would also spread far beyond this file, because the page numbers appear across many device classes. A mechanical cast removal keeps the work trivially reviewable.

The edge cases are about grouping. In the F2 remark read and the range-assignment block, the parentheses separate `(intActivePage == 2 && ...ID == num1)` from the surrounding `||` chain, and in the range-assignment block outer parentheses also sit before `|| CsConst.isBackUp`. Every parenthesis must stay exactly where it is. I remove only the four-character cast token and never a bracket that groups an expression. Same for the four-way condition in the input-state loop that combines pages 0, 2, 5 and 3. The Chinese comments after the conditions, such as `// 3:回路动作` and `// 4:传感器情景`, stay attached to their lines. I also leave casts on non-literal expressions alone. For example, `ReportProgress((int)(index / 2), null)` elsewhere really does convert the result of a computation, so that cast is not redundant in the same way.

In this file that means every page comparison in the read path: the input-state read, the push-parameter read, the loop actions, the sensor scenes and the switch-state read. It also covers the F5 time section and, in the write path, the scene and switch-state blocks. In the sibling files the same cleanup applies to literal arguments of `CsConst.calculationWorker.ReportProgress`, such as 1, 8 and 50. I should probably search the project for any remaining `(int)` casts on bare numeric literals so the style ends up consistent rather than half-done.

Nothing here should alter behaviour, so the test is mostly a guard that the compiler already gives. Beyond a clean build, the useful check is that each page still triggers exactly the same sections. Reading on page 2 should fetch input states and remarks only for the sensor whose ID equals `num1`, plus push parameters. Page 5 should fetch input states for that sensor and the switch-state parameters. Page 3 should cover input states for all sensors and the loop actions. A backup run with `CsConst.isBackUp` set should still read remarks and ranges for every sensor the input-state loop visits. Progress reporting should keep hitting the same values.